When a new account is created through the wizard, the company details entered on the base-info step are only partly kept. The company name reaches the EAP_Account row, but the company's tax number and its taxpayer category are dropped. Code that later reads the account back, and anything that relies on its taxpayer kind or tax number, sees blanks or defaults. New accounts should keep the tax number and taxpayer category entered in the wizard, so they come back with the same company details the user typed.

SetAccounts registers a new account by inserting one row into EAP_Account through SystemSession. That row holds the number, name, data source, state, year, duration, admin name, version, version number, company name, the uninstall flag, the cloud state, the organization, the account id and the db instance. AccountStruct already carries TaxNum and TaxCate, and the table has the CompanyTax and CompanyTaxCatelog columns, but the insert never sets them. So whatever the user enters is lost at registration. The read side already maps CompanyTax into TaxNum. In the same piece of work, the query that reads the row back will also select CompanyName and CompanyTaxCatelog, so the round trip becomes complete.

The fix is to widen this one insert rather than run a follow-up update. The statement already lists its columns explicitly, so adding CompanyTax and CompanyTaxCatelog with @tax and @cate parameters keeps the account row written in one statement. The order matters: the two new columns go right after CompanyName, and the values must line up after @company, ahead of the literal 0 for IsUninstall.

On nulls: TaxNum is a string and may be null. I cast it to object, as the other optional fields are, and leave null handling to the SqlParameter conventions already used here. TaxCate is read back as an int, defaulting to 0 when the column is null. I pass it directly and probably do not need a fallback. I keep the ?? fallbacks that already exist on @version and @cloud. The tax rate is a separate concern. It belongs to the account's own data source as the default TaxRate enum item. It does not belong in EAP_Account, so it is handled in the service's CreateAccount, which also writes the native currency.

The wizard test should create account 2 with a company name, a tax number and a taxpayer category. It should then assert that EAP_Account holds all three values for cAcc_Num=2. It should also check that the given tax rate became the default TaxRate item in the account's data source. That test also has to run the business-options step so that a base currency exists.